The ABC queries that look up valid article ids and menu ids filter `abc_items.function_num` by a value taken from `EABCAppEnum.ABCArticle_ECR`, an application enum. Other ABC code matches the same column against key-function values, so these lookups can drift apart from the rest. Both queries should match on the same key-function code that article items are stored with, and return the right rows.

Both methods build a UNION query. One branch joins articles (or menus) to `abc_items` by item id, the other by `abc_group_id`. Each filters on `abc.id={0}` and `ai.function_num={1}`, and `{1}` is `(int)EABCAppEnum.ABCArticle_ECR`. That is an application-level enum, not the code stored in `function_num`. The enhanced-key loader elsewhere is moving to `KeyData` constants, with `KeyData.KeyArticle` used for "articles" and `KeyData.KeyMenu` for "menus". The cast enum only works if its number happens to equal the stored key code. So I'll pass `KeyData.KeyArticle` instead and keep one source of truth.

The menu method also currently filters on the article value. I'm keeping `KeyData.KeyArticle` there to match the current article-based filter. Whether menus should use `KeyData.KeyMenu`, like the enhanced-key loader does, still needs a look. `KeyData.KeyArticle` needs to format into the SQL as a plain integer, so I should check its type. A test should seed `abc_items` rows with the article key code, both direct and group-linked, plus invalid articles. It should then confirm that only valid matching ids come back, and that a null table still yields an empty array.